The interop wrappers in the BrisaFen.Nature.Overlay namespace, such as OverlayDrawCall, OverlayCuller and the collider and render helpers, are hard to read and review. Parameterless invokes pass a null pointer through a throwaway local. Null-reference checks on field reads are wrapped in a redundant ternary. Argument slots after the first are written with a convoluted pointer-arithmetic expression. I want these wrappers written in plain, idiomatic unsafe C# that matches the tidied rendering wrappers, with no change in behaviour. That includes call order, virtual dispatch, exception rethrow and null-to-null mapping.

Today each parameterless native call in this file, namely Reset and the OverlayDrawCall and OverlayCuller constructors, declares an IntPtr* local set to null and casts it to void** for il2cpp_runtime_invoke's argument array. The field getters for f_Mask, f_ColorTexture, f_Colors and the three collider fields read a raw pointer at the field offset. They then test it with `(intPtr2 == (IntPtr)0) ? true : false`. The methods with several arguments (Cull, OnRender, AddMeshFromCollider) fill a stackalloc'd IntPtr array. The first slot is written through the base pointer, and later slots use `*(intPtr2 + checked((uint)1) * (ulong)sizeof(void *) / (ulong)sizeof(IntPtr))` and similar.

None of this is wrong, but it hides intent. The null local exists only to feed a literal null. The ternary is a boolean expression dressed up as a conditional. The offset expression multiplies by sizeof(void*) and divides by sizeof(IntPtr), and the two are equal. So it reduces to an element offset of 1 or 2, which is exactly what indexing gives. The rendering wrappers in the neighbouring namespace are being cleaned the same way, with `ptr[1]`, `IntPtr.Zero` and a bare null for empty argument lists. Keeping this file in the old form would leave two styles for the same pattern.

My approach is purely mechanical. I pass `null` directly where no arguments exist, because the parameter is a pointer type and a null literal converts implicitly. I compare against `IntPtr.Zero`, which is the same value as `(IntPtr)0`. I write `intPtr2[1]` and `intPtr2[2]` for the later slots. I could instead introduce a helper that builds the argument array or wraps the invoke-and-rethrow sequence. But that would change the shape of every wrapper and risk subtle differences, for example in when Il2CppObjectBaseToPtrNotNull runs. So I keep each call site's structure as it is.

Things that must not move are called out in the comments. Argument order must stay as it is, because the native side binds by position: zone then instances for Cull, and zone, renderMaterial, data for OnRender. Cull, Reset and OnRender must still go through il2cpp_object_get_virtual_method so native overrides run. AddMeshFromCollider and the constructors stay non-virtual. The exception_ptr check and its Il2CppException throw stay untouched, and so does the early `return null` when the field pointer is zero. The `checked` in the old offset expression applied only to a constant cast, so dropping it loses no overflow check. The stackalloc sizes of 2 and 3 still cover every index written. I am not changing the leading `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call whose result is discarded in Reset, since it still does the null check on `this`.

Nothing else needs to change for this file. The other wrappers in the project probably use the same generated idioms, and those are worth a look for consistency, but they do not depend on this one.

A test should pin down that behaviour is unchanged. Calling Cull, OnRender and AddMeshFromCollider on a native object must deliver arguments in the right slots; passing distinct objects and checking which one arrives in each parameter would catch a wrong index. Reset and Cull on a subclass with a native override should still reach the override. A getter on an unassigned field such as _sphereCollider should return null. A native exception thrown from Reset or a constructor should still surface as Il2CppException.